Filtering instrument workflows by workflow ID does nothing today. GetInstrumentWorkflowSearch is given the ID, but the search treats it as an unknown field and returns every row as if no workflow ID had been given. Callers expect a search by workflow ID to return only that workflow's records. The other filter parameters stay as they are for now.

GetInstrumentWorkflowSearch builds an anonymous object from its parameter names and passes it to Search. Search probably matches member names against the columns of InstrumentWorkflow, and no column is called workFlowID. The doc comment already admits this: workFlowID is listed with the other names that "filter nothing". The column it should map to is InstrumentWorkFlowID. The fix is to name that member InstrumentWorkFlowID and take its value from workFlowID. This keeps the public signature unchanged, so callers are not touched. The other search methods use the same aliasing approach, for example DistributionListID = iD and Name = nameVal. Renaming the method parameter instead would break any callers that pass it by name.

workFlowID then comes off the list of unmatched names in the summary. The rest of the list stays, because those names still filter nothing. Whether the comparison is case-insensitive (InstrumentWorkFlowID against a column spelled InstrumentWorkflowID) still needs a look. A null workFlowID should probably still apply no filter. A test should check that searching with a given workflow ID returns only rows with that InstrumentWorkFlowID, and that passing null returns the unfiltered set.